Code that reads a longitudinal bar's size through the short `Bar.D` accessor needs to use the full `Bar.Diameter` name. The column minimum-shear routine is one such place, and the ShearDesign, WallDesign and code-default modules have more. Shear spacing, lap lengths and layer positions should be unchanged, and the code should read the same way `ShearRebar.Diameter` already does.

In `Return_minimum_shear_reinf_String_Columns`, `AsTemp` is taken from `RC_Col.RSbot(0).Bar.D * 0.85`. That value then caps `Sv` at `Math.Min(0.8 * AsTemp, 674)`, and `Sv_true` is set to `0.6 * Sv`. The rest of the code names the same quantity `Diameter`, for example `ShearRebar.Diameter` and `Tsection_Web2ndLayer.Bar.Diameter`. So `Bar.D` is the odd one out, and it should become `Bar.Diameter`. I'm keeping the arithmetic exactly as it is and changing only the accessor. I'm not rewriting the formula or the constants, because this is a naming cleanup and not a design change.

The same swap has to happen at every other `Bar.D` use: max spacing in ShearDesign, `lo` for top and bottom bars, circular shear setup, T-section web layer offsets in WallDesign, and the spacing limits and `barDiameter` in ConcreteCodeDefaults. I still need to confirm that `Bar.Diameter` returns the same value `Bar.D` did, with the same units, and to search the whole project for any remaining `.Bar.D` uses. A test should show that `Sv` and `Sv_true` match their old values for a known bottom bar. It should also cover the case where `0.8 * AsTemp` exceeds 674, so the cap still applies.